The device communication layer misbehaves in several ways. Events fail as soon as a second handler is attached. An exception thrown by a handler can stop the worker. Reopening after Close does not start Flip again. The device is found only on one specific USB port. The userpage display byte does not come back as written once it is above 9. Deleting templates always reports success. I want every handler to run and a failing handler to affect only its own command. Close followed by Open should fully reconnect, the device should be found on any port, the display byte should round-trip, and real errors should be reported.

Every event helper raises its event with BeginInvoke and then waits on EndInvoke. The worker thread blocks anyway, so nothing runs in parallel, and the existing comment admits BeginInvoke works only with a single subscriber attached. A second handler, for example a test hooking OnDeleteTemplates next to the UI, breaks the call. I will invoke each event directly on the worker thread instead. Every subscriber then runs in turn, the blocking behaviour stays the same, and the pool thread hop goes away.

Calling directly means a subscriber's exception surfaces inside whatever command method raised it. That was already true through EndInvoke, and it probably tore down _ThreadLoop. I will wrap the switch over FlipCommand in a try/catch that writes the command name and message through MyDebug. A misbehaving handler then costs only the current command and the loop picks up the next one. I am not catching around the whole loop, because the callMeLoop exit check must keep working as it does now.

Close and Open have a real state bug. _Close stops Flip when _CommunicationOpened is set, but it leaves both that flag and _PollFlipFinished true. The next Open sees _PollFlipFinished and goes straight to ConnectDevice against a Flip process that is no longer running. After StopFlip, _Close should clear both flags so the link counts as closed and Open starts Flip again. OnClose stays conditional on _Options.Close returning OK. The comments around the Flip start in Open need rewording to match.

The USB lookup compares DeviceID against a full string including the port and hub path, so the device only shows up on one particular port setup. The prefix check on VID_16C0&PID_05DF is enough. I will match on that prefix alone and treat a set vidFound as found. vidFound still is not reset between hub objects, but once it is set the search ends, so that no longer matters.

Two values are reported wrongly. WriteUserpage formats the display byte as a decimal number, while every other region goes through Tools.ByteArrayToString. The read side probably parses it like the other regions, so a byte of 3 round-trips by luck, but 0x1A would come back as something else. I will encode it with Tools.ByteArrayToString too. _DeleteTemplates ends by reporting CommError.NoError with an empty text whatever the template _Write did. It should pass _LastErrorCode and _LastErrorString, so a failed write reaches OnDeleteTemplates.

The tests need to follow. The round-trip test should write a display byte above 9, such as 0x1A, and check that it reads back unchanged both in the same session and after reopening. The helper that checks answers needs an expected-error argument, defaulting to NoError, so a delete-templates case can assert the real error code. A close test should check that OnClose fires and that a later Open works again and reaches the device. Attaching a second handler to OnDeleteTemplates alongside the existing ones covers the multi-subscriber case. A test where a handler throws, followed by a second command that still gets its answer, would cover the new catch in _ThreadLoop.